The "margin" shorthand handling in the CSS selector parser is hard to read because its local variables carry names taken from elsewhere. The cleaned value is numbered (cleanedValue11), the important flag is numbered (importantMetaTag2), and the per-side loop uses padVal and itemPadding1–4 even though it only writes to Margin. Anyone reading or changing this branch could easily think it touches padding. I want the margin branch to use names that say what they hold, so it is clear it only deals with margins. Parsing behaviour must stay exactly the same.

The "margin" case lowercases the raw value and strips IMPORTANT_CSS_FIELD. It splits on spaces into marginValues and stops early if the split is empty. It reads the important flag with value.IsImportant(). With one value, it builds a single CssSizeValue and clones it onto Top, Right, Bottom and Left of toReturnSelector.Margin. Otherwise it loops i from 1 to 4 and picks marginValues[i - 1] when that index exists, or else marginValues[i - 3]. It builds a size through GetNewSizeFromRawValue(..., true), sets Important, and assigns the result to the matching side of Margin. The logic is sound. The problem is the names. cleanedValue11 and importantMetaTag2 are numbered, which suggests sibling variables elsewhere in the method. padVal and itemPadding1 through itemPadding4 say "padding" while every assignment goes to Margin. Someone scanning the switch for padding handling would land here and be misled.

I'll rename each one to describe its role in this case: cleanedMargin, marginImportant, marginVal and itemMargin1 through itemMargin4. The existing itemMargin used in the single-value branch already follows this style. I could pull the four-sided shorthand logic into a helper shared with padding, since the shape is probably the same there. But that is a behavioural refactor, and the padding branch needs a look before I assume they match. Keeping this to renames keeps the risk near zero.

Scoping is the one real concern. All these locals live inside a switch section. In C#, switch sections share one declaration space for locals declared directly in them, so the new names must not clash with names declared in other cases of the same switch. The compiler will catch any clash, but I should check names like marginImportant and cleanedMargin against the rest of the method. The numbered suffixes probably existed to dodge such clashes. The per-case locals inside the inner switch share a space too, which is why itemMargin1 through itemMargin4 stay distinct.

Nothing outside this case should need to change. These are all locals, and no public member or string changes. The index expression, the early break, the Clone calls and the Important assignments stay as they are.

The existing tests for margin parsing should pass unchanged. If there are none, a useful test would cover the one-value form with identical clones on all sides, and the two-value form where Bottom and Left mirror Top and Right. It should also check the three-value form where Left takes Right's value, and that an important suffix sets Important on every side. That pins down the behaviour the renames must not disturb.